Team layer numbers for physics (8, 9, 10 and 11 for ally body, ally attacker, enemy body and enemy attacker) are hard-coded as bare integers across gameplay and combat scripts. They are hard to read and easy to get wrong, and renumbering a layer means hunting down every literal. Each layer should be named and defined in one place.

Right now SetLayerAsAlly and SetLayerAsEnemy swap a GameObject between 10↔8 and 11↔9 by comparing raw ints. Bullets, affectors, burn affectors and colliders elsewhere assign 9 or 11 depending on isAllyAttacker. The mapping lives only in comments like "ally bullet" and in people's memory. If the project's layer setup ever moves, every copy must change in lockstep or collisions quietly break.

I'm routing all of these through named fields on CommonStaticFields (allyBodyLayer, allyAttackerLayer, enemyBodyLayer, enemyAttackerLayer) so behaviour stays identical and only the source of the numbers changes. Those fields need to hold the same values as the current literals. Looking them up by name with LayerMask.NameToLayer is another option, but keeping plain ints avoids runtime string lookups and changes less. The duplicated burnAffector assignment stays as it is. A test should check that the ally/enemy swap still maps body to body and attacker to attacker, and that objects on other layers are left untouched.